The password field on the login screen should mask what the user types, but login, validation and the logout reset still read and clear it as plain text. After a company is chosen, only its financial year string (such as "2011-2012") is stored. The period's start and end dates are not set, so screens that expect them get nothing. The wanted outcome is a masked password that still logs in and clears on logout, and company selection that sets the current and global period dates to 1 April through 31 March of that year.

Right now Login() checks and copies LoginBox.Txt_Password.Text into app.gcUserPass and CurrentUser.UserPassword, and LoginBox_LogoutComplete clears the same Text property. The password field is becoming a masked password box, which probably exposes its value through Password rather than Text. That means all three uses have to move together: the empty check, the assignment into the identity values sent with every request, and the reset on logout. If I miss one, the build probably breaks or the old password stays in the box after logout.

Where the company row is applied, only app.gcFinancialYear and CurrentCompany.FinancialYear come from loRow["FinancialYear"]. I will build the start and end dates from that string: "01/04/" plus its first four characters, and "31/03/" plus the four characters at offset 5. I will set both the current pair (gcStartdate/Startdate, gcEnddate/Enddate) and the global pair to the same values. I considered making a DateTime and formatting it, but the screens parse these strings day first, so writing them directly in that form avoids any dependence on culture. The weak point is the input shape. If the value is shorter than nine characters, for example empty because the column was null, Substring throws. I am assuming the "YYYY-YYYY" format holds, and it is worth checking what the server returns.

The proxy's GetFirmDetailsAsync currently passes only mResult in its completion args. It should pass every out value, in the order GetFirmDetailsCompletedEventArgs reads them. Tests should cover these cases: a typed password logs in, logout empties the box, a blank password is rejected, and "2011-2012" gives 01/04/2011 and 31/03/2012 for both the current and global dates.